The text-format behavior shows nothing when its source is set before it is attached to a text block, for example from XAML or before the element is loaded. It may also crash, because the change handler runs with no associated object. When the source changes quickly, inlines from an older, slower parse can also mix into the new text. The behavior should render the current source once attached and show only the latest parse.

Right now `InlineSourceChanged` only checks that the sender is a `TextFormatBehavior`. If the property is set before attach, `AssociatedObject` is null, and the code after that check probably touches it and throws. `OnAttached` does nothing beyond the base call, so a source set early is never parsed. I'll return early when `AssociatedObject` is null and have `OnAttached` start `ParseTextAsync(InlineSource)` when the source has text. That probably assumes `InlineSource` itself is non-null at attach, which I still need to check.

The second problem is that `ParseTextAsync` clears the inlines and then starts a worker. Each `AddTextToInlines` call queues a `BeginInvoke` onto the UI thread. A parse that is still running after a newer one has cleared the inlines keeps appending stale runs. Cancellation tokens would mean threading a token through the whole parse. Instead, I'll bump an instance counter on each parse. The worker stamps that value into a `[ThreadStatic]` field, and the UI callback drops any work whose captured generation no longer matches. The thread-static works because `AddTextToInlines` runs on the worker. A call from another thread would read 0 and be dropped once any parse has started. A test should attach after setting the source and expect the text, then change the source twice quickly and expect only the second text's inlines.